Several test classes reach past the game's command-driven test harness. They read private fields by reflection, check singleton flags such as `GameController.instance.interactable`, and call internal save managers. Each class also seeds starting preferences its own way: a local helper in the brain menu tests, a save-manager call in the level tests, and a hand-written prefs JSON file in the home tests. Harmless refactors of internals therefore break tests, and preferences are set up inconsistently. Tests should seed preferences through one shared, declarative route and assert only on what the harness output shows.

The brain menu tests have a private `Prefs(key, value)` helper. With no key, it only calls `Play.NewPrefs()` and returns the new directory. With a key, it also calls `Engine.Reset()`, points `Application.persistentDataPath` at the directory, and calls `PlayerPrefs.SetInt`. So the no-key path never resets the engine or sets the data path, and seeding is always a single integer. The level tests solve the same need differently: they set the path by hand and call `QuickSaveDataManager.instance.Save`. The home tests write `PlayerPrefs.json` directly, which ties them to the storage format.

I want one shared route, and `Play.NewPrefs` is the natural home because every test already calls it. It should always point `persistentDataPath` at the fresh directory and reset the engine, whether or not anything is seeded. That removes the split behaviour of the local helper. It should take a plain string of space-separated `key=value` pairs, so the home tests can seed three settings in one call. I considered an overload taking a key and an int, as the brain helper does, but that cannot express several prefs or floats without more overloads. A value that parses as an int is stored with `SetInt`. Anything else goes through `SetFloat`, parsed with the invariant culture so a decimal point means the same on every machine. An empty string should seed nothing. One open point: for `float.Parse` with the invariant culture, "0" or "45" is fine because `int.TryParse` catches those values first. A pair without "=" would throw on `pair[1]`, which I accept as a clear failure in test setup. I still need to check whether `Play.Run` also resets the engine. If it does, the extra reset is redundant but harmless.

With that helper in place, the local `Prefs` in the brain menu tests goes away, and every call becomes `Play.NewPrefs()`, `Play.NewPrefs("level=N")` or `Play.NewPrefs("key-balance=7")`, including the `Promo` wrapper. The level tests' `Level` helper shrinks to one line. The home tests drop `System.IO` and their private repeat helper, which probably moves into the shared class so other tests can use it.

Next come the internal assertions. In the level selector test I drop the two `interactable` checks on `GameController`. The visible `LevelSelector active=...` lines already show the selector opening and closing. The level tests read the current animation from `show` output instead of the `Animation` component, and they stop reading `Level55.dragTime` by reflection. The meeting tests stop reading `voteResult`. They check the announced outcome text ("Skipped, no one was ejected", no "Tie") and no longer call `ShowRateDialog` by reflection. In the remove-ads test I keep only the purchase-failure message and the rewarded ad still playing, since those are what "ads stay" means to a player.

I also want to tighten one behavioural check. In the level flow test, starting from a seeded level 94, the label reads 95. Clicking `Switch1` twice should not yet count as solving the level. So I add a `show levelText` between those clicks and `Switch2`, and assert that 95 is still present before 96 appears. That pins the rule that the level advances only on the real solution, not on any interaction.

The tests should pin down a few things. Seeding "level=99" still ends at 100, with no exception and a stored level of 100 read back through `PlayerPrefs.GetInt`. Seeding "level=1" leaves the skip dialog open and the level unchanged. Seeding "key-balance=7" shows 7. The settings seeded in the home tests show up in the menu as before. All of these read real preference state through the public API, so they keep working whatever the internal names turn out to be.